When a slip is entered for several stores at once in B10110 and products are added through the product picker (C10100), the picker does not treat each product as one item. It fetches one row per store per product. The user should see each product once, tick it once, and get a single line back. That line should carry a quantity cell and each store's own cost. 登録 should then write one slip per store. The picker should list only products that every chosen store carries, so that every store on the line has a price.

The picker's search in clsSearchBus calls the 商品選択 adapter's Fill with the model's SQLArg, the list of store/品別 pairs passed in from B10110. That query returns one row per profile, which means one row per product per store. With two stores, every product probably shows up twice in Tbl_SyohinSelect. On 決定, clsUpdateBus collects whatever rows are ticked and hands over ItemSelectTbl as SelectedTbl. The caller therefore gets only the store rows the user happened to tick. Ticking "once" covers one store, and B10110 cannot fill the other store's cost for that line.

My fix has two halves. For display, after the SQLArg fill I keep only the rows for the first store in SQLArg, and only when the same GTIN appears as many times as there are entries in SQLArg. That gives one row per product that every store has, and the first store's row stands in for the product. For the hand-back, when SQLArg is set, clsUpdateBus builds a fresh 商品選択 table. For each ticked product it fills again with that GTIN as both JanFrom and JanTo, today's date, and the same dept, SQLArg, 仕入区分, 税区分 and 税率. ClearBeforeFill is False so the rows for all the products pile up in one table. B10110 then gets every store's row for each chosen product, the same shape it would get if the user had ticked each store row by hand.

An alternative is to collapse the rows in the SQL, or to return every store row from the first search and group them in the grid. The adapter query is probably shared with the non-SQLArg path, though, and the grid binds straight to 商品選択 rows, so changing the SQL's shape would ripple outward. Filtering in memory and re-querying only the few ticked GTINs keeps the query and the grid binding as they are. The SQLArg-Nothing branch does not change.

There are edge cases. A product missing from one of the stores is dropped from the list on purpose. The count check assumes one row per store per GTIN. If a store had several valid profile rows for the same GTIN, for example two 有効日 at or before today, the count would not match and the product would vanish, so the query's de-duplication still needs a look. The Select filter quotes the GTIN directly, which is fine for digit-only codes. The re-fill uses today as 基準日, so it should match the date the search used for its 有効日 condition. I also update the class remark in clsSearchBus to say the SQLArg search gives one line per product.

I need a screen-level test in B10110Test that pins this down. The seed has two stores under DEPT, each with its own 品別 and profiles for two JANs, and store i's 店別原単価税抜 is 100 + i so the costs can be told apart. It also has catalog 単品 and 型番 rows. The test selects the dept, checks all stores, adds them, sets 税区分 1, 仕入区分 01 and 税率 10, then clicks 商品追加. The picker is modal, so an Application.Idle handler finds the modal C10100 frmMain. The handler clicks 検索, asserts the list has exactly 2 rows (one per product, not per store), ticks the first row and clicks 決定. The handler is removed in a Finally block, and a MessageBoxAnswerer confirms no message boxes popped up.

Back on B10110, the test asserts Tbl_Row has one line with JAN 4900000000011, 原単価0 of 100 and 原単価1 of 101. It sets quantities 3 and 7 and clicks 登録, expecting the confirm message and then the done message. Finally it reads 実績ヘダー joined to 実績明細. It checks two slips, one for each store's 納入先ＧＬＮ, both with 百貨店商品コード H4900000000011, and quantities 3 and 7.